The host program that replays a script against the game exposes its script runner, scene builder and screen dump as public, though they are only meant for its own entry point. The runner also finds the GameManager again by object name, even though startup has just built it, and it takes an output writer that is only ever given standard output. I want a smaller, private surface that works on the GameManager startup builds, with the same printed screens and exit codes.

Right now Main calls BuildStartScene, keeps the returned GameManager, and then calls Run(script, Console.Out). Run ignores that reference and does GameObject.Find("GameManager").GetComponent<GameManager>(). That ties it to the object's name and would fail with a null reference if the scene built it under another name. The TextWriter parameter looks like a seam for capturing output, but the only caller passes Console.Out. I'll pass the GameManager that Main already holds straight into Run and drop the lookup. The "screen" command will write to Console directly. I could keep the writer parameter, but nothing uses it, and making Run private removes any outside caller that could. For the same reason BuildStartScene and Screen become private. Keeping them public only invites outside code to depend on them.

Other code may still call these methods, so I still need to check the rest of the project before narrowing them. I expect there are none, but I want to be sure. Behaviour has to stay the same. Blank lines and lines starting with "#" are still skipped, the exit code is still 0 when Run returns true and 2 otherwise, and the quitting path still gets the same gameManager. A test should run a short script that includes "screen" and check that the screen text reaches standard output and that the exit code is unchanged.